Several methods in KrowkaBanka compare boolean fields against a local bool that is always true, for example `widzialny == a`, `ifTv == c` and `NieRozwPodlogi == l`. The flags are then tested through that copy of `true` rather than directly. This reads as if the comparison value could change, which it never does, and it makes the conditions harder to follow. The same pattern shows up in related behaviour scripts. I want these conditions to test the flags directly, with game behaviour left exactly as it is, so the code is easier to read and maintain.

Four methods in KrowkaBanka declare a local bool initialised to true and never reassign it. These are LiczbaKolLiczbaWytrz, SprVeloc, OnTriggerEnter and Dostalem. Each method then uses its local only on the right-hand side of `==` against a bool field. LiczbaKolLiczbaWytrz compares widzialny and ifTv with `a` in its fuse loop. SprVeloc compares widzialny with `a` in its velocity loop. OnTriggerEnter compares NieRozwPodlogi with `l`. Dostalem compares ifTvKill, ifTv, ifGaz, ifLodowka and ifPralka with `c`. Because the local is constant, `x == true` for a plain bool is just `x`. The indirection adds nothing and makes a reader look for a reassignment that doesn't exist.

My approach is to delete each local and use the field itself as the condition. I considered two alternatives. I could keep the comparisons but write the literal `true`, or I could make the local a const. Either one still leaves the redundant `== true`, which C# style discourages and which only adds noise. Testing the bool directly is the idiomatic form. It also matches the existing `!ifTvKill` and `!petlaRozp` checks in the same methods, so the file ends up consistent with itself.

Edge cases are few. The fields are plain bools, not nullable, so dropping `== true` can't change how a null is handled. One spot in Dostalem needs a second look. Inside the else branch of `if (!ifTvKill)`, the check `if (ifTvKill == c)` becomes `if (ifTvKill)`. That check is always true at that point. I'll simplify it but keep the structure, because removing the branch is a separate cleanup. Loop conditions such as `widzialny && (ifTv && liczbaKolizji + 1 == liczbaKolWytrzym)` keep their grouping and their short-circuit order. Side effects inside the loops stay untouched: the tvZapalnik decrement, the petlaRozp assignment and the nrPetli guard. The coroutines should therefore start and stop on exactly the same frames as before.

The same pattern exists in Cos_new, where a local named isTrue is compared with widzialny, ifTv and rigidbody.useGravity. I'll apply the same simplification there so the scripts stay consistent. Other sibling scripts probably follow the pattern too. I still need to search the project for other always-true locals used in comparisons before I consider this done.

A good test checks behaviour, not syntax. When the object is visible, ifTv is set and liczbaKolizji is one below liczbaKolWytrzym, the fuse loop runs and lowers tvZapalnik. Dostalem should still take the same branches for each flag: the TV counter and bomb handling for ifTv, the gas Boom3 call, the fridge instantiate and the washing-machine particles. The OnTriggerEnter path for layer 10 with NieRozwPodlogi set should still turn HitFlash off again. A scene playthrough is probably the practical check if there are no automated tests.